When a location update puts a location under a parent whose type is not allowed, the reported validation error should identify the location being updated. Right now it takes its Id from a different object, so callers may be unable to match the error to the right location.

In the parent-type check, the validator loads the parent through WcfLocationGetter and asks update.Location.LocationType.IsParentTypeValid(parent.LocationType). When that fails, it builds a ValidationError keyed on dbLocation.Location.Id, while the message itself describes update.Location.LocationType. So the key and the message come from different objects. If dbLocation is not the record for this update, or is missing for a new location, the error points at the wrong Id or can fail on the lookup. Keying on update.Location.Id makes the error refer to the same object the check and the message use.

I keep the message text, FieldTypes.LocationType and ValidationErrorTypes.Invalid as they are. I should check how dbLocation is set up earlier in the method, and whether other errors in this file have the same mismatch. A test should give an update with an invalid parent type and assert that the error's Id equals update.Location.Id.